When an UltraListView item's text area is aligned to the left of the image, the text area's width isn't reduced by the image. The text then overlaps or extends past the image. Left alignment should give up the image width and gap the same way right alignment already does.

The method builds itemBounds from itemSize and reads settings.ImageSize. It then switches on ItemSettingsResolved.TextAreaAlignment. Top, Bottom and Left all break out early. Every other alignment goes to the default branch, which takes the image width and gap off the text area. The old comment says that when the image is on the left, the text fills the area to its right, so no adjustment is needed. That comment confuses where the image sits with where the text sits. TextAreaAlignment.Left means the text is left of the image, which is just as much a side-by-side layout as Right. So Left has to fall through to default too. Only Top and Bottom, where the text spans the full item width, should skip the adjustment.

I'll drop the Left case and rewrite the comment to say this. I still need to check whether the default branch assumes the text sits to the right of the image when it positions the rectangle. If it does, Left may need its own offset rather than only a narrower width. A test should check that the text area width with Left equals the width with Right, and that the text area doesn't overlap the image bounds.